Callers of the Exact Online lookups for journals, VAT codes and payment conditions read the results through positional tuple members such as Item1. That hides what each part holds and makes the setup defaults code hard to follow and easy to get wrong. The same applies to other tuples in the service. The wanted outcome is readable, named access throughout, with no change in behaviour.

In this file, the code that fills in missing settings calls GetJournalsAsync, GetVatCodesAsync and GetPaymentConditionsAsync. It takes the list out of each result with Item1. It then picks the first journal with a code, works out the domestic sales VAT codes, and picks the first payment condition with zero payment days. Item1 says nothing about what it holds. The other tuple members are probably status or error details, so a mix-up between them would go unnoticed. The better fix is to give the tuple elements names in the return types of those lookups, so callers read journals.Journals, vatCodes.VatCodes and conditions.PaymentConditions. Switching to new result classes would mean far more churn for what is a naming fix.

Named tuple elements compile to the same ValueTuple, so the filtering logic stays exactly as it is. Every other caller that still uses Item1 on these lookups should be updated too, such as the payment-days lookup in the order export. The same cleanup fits GetMissedRefund and the per-store settings cache, where Item1, Item2 and Item3 become RefundType, Amount, Reason, Settings and Enabled. Existing tests of the default-filling path should pass unchanged. They should confirm that the same journal code, VAT codes and zero-day condition are still chosen.